When the game launches it goes straight into a loaded or new game, and a first-time player gets no guidance. What's wanted is an attract/demo mode at startup. In it the computer plays both sides at half speed, and tutorial captions explain each phase of a turn: the die, shifting a bar, balls falling. The game-mode and difficulty settings stay locked during the demo, and nothing is saved. Pressing Start ends the demo. Normal speed returns, the captions and demo label disappear, settings unlock, and the real game begins with a full set of rounds.

Right now the startup code calls `Settings.InitSettings()`, sets graphics quality, and then goes directly to `LoadGame()`. `IsComputer` only returns true for player 1 when `_playerMode` is 0, so the computer never plays both sides. `EndTurn` always calls `SaveGame()`. Nothing drives a tutorial. The new behaviour has to slot in ahead of that load. I'll set `_DemoMode`, enable the demo canvas, disable player-mode settings, run `NewGame()`, and show the start button. An `EndDemo` path then undoes all of that and only afterwards calls `LoadGame()`. The demo board is throwaway, and the player's real save is restored once Start is pressed.

I'm routing the demo through existing hooks rather than building a separate autoplay loop. `IsComputer` becomes true for everyone while in demo. The three phase methods (die roll, computer shift, balls falling) each call a small `Tutorial(step)` that only shows text in demo mode. I remember the last step so the win screen can redisplay it. `BtnPress` gets a "start" branch guarded by `_DemoMode`, which means a stray "start" outside the demo still falls through to the phase handler as before. Skipping `SaveGame` during the demo matters. Otherwise the demo would overwrite the player's saved game and `LoadGame` would pick up the demo's state.

The time scale goes to 0.5 in the demo and back to 1 on Start. At half speed each phase takes about a second of wall time. That is why the test harness's `COMMAND_TIME` grows from 4 to 4.5: commands need enough run time after them to let the slower phases settle. The demo should also keep cycling through games, so the win overlay has to appear and then clear with rounds reset.

In the tests, the old `Start` helper now opens the demo, so I'm renaming it `Demo`. A new `Start` wraps it and sends "start", which keeps existing tests playing a real game. The sound test has to move its "die" assertion onto the "start" command, since that is when the real game's first roll happens. A new test should cover these points:
- the tutorial text and 0.5 time scale at launch, plus the locked dropdowns
- the phase sequence with calculating turns for both Top and Bottom
- a full demo game ending and restarting with 20 rounds left, with no savegame file written
- after Start: time scale 1, no tutorial, the demo label hidden, settings interactable, and the normal buttons shown